The progress window shows the wrong play time. After 90 minutes it reads "02hs30mins" instead of "01hs30mins", and near the end of a minute it can show "60" minutes. The hours and minutes should only count full units played, so players see an accurate time.

Right now gameTime.text formats GameController.single.totalGameTime / 3600f as the hours value. totalGameTime is a float count of seconds, added up while the game is not paused. The "00" format rounds a float instead of dropping its fraction, so 5400 seconds, which is 1.5 hours, shows as "02". The minutes value, (totalGameTime / 60) % 60, is also a float. At around 59.6 minutes past the hour it would round to "60".

I will cut both values to whole numbers before formatting. Hours become (int)(totalGameTime / 3600). For minutes I cast totalGameTime / 60 to int and then take % 60, so the remainder is already an integer. A plain int cast truncates, and the time never goes below zero, so Math.Floor or a TimeSpan is not needed here. A test should check that 5400 gives "01hs30mins", 3599 gives "00hs59mins" and 0 gives "00hs00mins".